Registry keys opened for reading and saving the settings, and for finding the ActiveSync briefcase path, are never released. Each handle stays open until the garbage collector happens to reclaim it. On a device with limited resources, and with other code writing the same keys, these handles pile up and may hold onto registry state. Every key the program opens should be released as soon as the program is done with it, including when partner lookup fails.

At present the settings loader reads the page margins and other values through AppKey, and the saver writes them through AppKey. Both methods then return without closing the key. The briefcase path lookup opens the Partners key and does close it. But it indexes GetSubKeyNames()[0] before that close, so when there are no partners the exception is thrown with Partners still open and skips the close. The later CErvice key, from which "Briefcase Path" is read, is never closed at all. The fix is to close AppKey at the end of both the load and save methods, and to close CErvice after reading the value. For Partners, I fetch the name array, close the key, and only then index element 0.

That keeps the existing behaviour: with no partners, indexing still throws, the catch still hands back the empty result, and the key is already closed by then. I chose to reorder the statements rather than wrap everything in try/finally, because it is the smallest change and the surrounding catch already handles the failure path. The one gap left is an exception thrown partway through the AppKey reads or writes, which would still skip Close. The RegTalk class gets the same treatment, with its mutex release moved into finally. The other callers of CreateSubKey in the project probably need the same review. A test should check that the no-partner case still returns an empty string and that settings survive a save and reload.